ExpressionEvaluator cannot resolve a type name when the type lives in an assembly other than the one calling it, such as Unity game code reached from a test assembly. Static field lookups and static Invoke then fail with a null type. Callers also have to wrap arguments in an explicit array.

Right now, when obj is null, the static lookup in the evaluator and the static branch of Invoke both resolve path[0] with Type.GetType. That call only searches the calling assembly and mscorlib unless the name is assembly-qualified. Game types referenced by short name from a different assembly come back null. The failure then shows up later as a NullReferenceException on clazz.GetField or type.GetMethod, far from the real cause. My plan is to keep Type.GetType as the first attempt and, if it returns null, scan AppDomain.CurrentDomain.GetAssemblies() and take the first assembly whose GetType finds the name. Requiring assembly-qualified names would break existing expressions, and hardcoding one assembly is brittle.

If a short name exists in several assemblies, the first match wins, and that order is probably not guaranteed. A name that matches nothing still ends in a null dereference. Making parameters a params array lets callers pass arguments inline. Existing calls that pass an array still bind the same way. A test should pin down both static paths resolving a type from another loaded assembly.